The invoice export tests never check what happens when the user does nothing useful or backs out partway. Two cases need coverage. First, pressing Export to QuickBooks with no invoice ticked must be refused with a prompt to select invoices. Second, during an export the user can dismiss the customer-mapping or service-item dialog after first pressing its action button with nothing chosen. In that case the affected invoices must stay unexported and still marked changed, nothing may reach QuickBooks, and the user must be told there were errors and shown a log naming each cancelled customer and service.

The existing tests in InvoiceTests drive frmMain through the Ui helper. They answer dialogs with Ui.Answer and then read back the FileTrac data file and the fake QBCompany.xml. They cover the happy paths, and the last one also pins QBTxnID and Changed after an export. Nothing covers the refusal path or the cancellation path. Those paths matter because a regression there could silently export half-mapped invoices or lose the Changed flag.

The awkward part is making a dialog show its validation message and then cancelling it. A handler passed to Ui.Answer runs while the dialog is up. If it calls btnMap.PerformClick directly, the message box opens inside the handler, and Ui probably cannot answer it until the handler returns. So I want a small shared helper. On the first call it records the current Ui.Messages.Count in the form's Tag and queues the first button's click with BeginInvoke, so the click runs after the handler has returned. On a later call, once Ui.Messages.Count has grown past the stored value, it clicks the second button, which here is Cancel. Using Tag keeps the state on the dialog instance, and I don't need a closure variable per dialog. This relies on Ui invoking the handler again, probably on each idle or poll, until the form closes. That still needs confirming against how Ui.Answer loops. Sending keys or mocking the message box would couple the test to timing or internals, so I'd rather not.

The test opens invoices for "1" and presses export with nothing ticked. It expects exactly the single message "Please, select invoice(s) to export". Then it ticks AC-26-1001 and HM-26-0871. For the mapping dialog it branches on txtFileTracCustName. Acme Insurance gets Map pressed with no selection and is then cancelled. The other customer gets Add New, so only one mapping fails. The service-item dialog gets Add with nothing chosen and is then cancelled.

The assertions pin the first two messages in order: "Please, select QuickBooks customer" and "Please, select QuickBooks income account". The third message must start with "There were some errors". A single frmLogViewer must be open, and its log must contain the two "User has cancelled to add …" lines for Acme Insurance and Adjusting Fee. QBCompany must hold no Invoice elements. Invoice 101 must have no ExportedDate, and invoice 104 must still carry Changed="1". That last check confirms a failed export does not clear the changed marker.